On a phone set to a language that writes decimals with a comma, the game's data tables, which use dot decimals, are probably read differently, so values such as a unit's attack range or attack interval come out wrong or fail to load. Table values should read the same whatever the device's language, and a test should guard this.

The tables store fractional values with a dot, for example `TemplateMilitary` row 10010001 level 1 has an `attackRange` of 1.5, and row 10010002 level 1 has an `attackInterval` of 1.2. The likely cause is that the loader parses these numbers with the current culture. Under a culture whose decimal separator is "," and group separator is ".", "1.5" is either rejected or read with the dot as a grouping mark, so a unit's range or timing changes silently on some players' devices. The fix is probably to parse with the invariant culture wherever the CSV managers convert numbers. I still need to check every conversion path that `CsvManager` and `CsvDoubleKeyManager` use, not just the float one.

For the test I build the comma culture by cloning `CultureInfo.InvariantCulture` and swapping the two separators. I do this instead of naming a real locale such as German, so the test does not depend on which culture data the test machine has. I switch `CultureInfo.CurrentCulture` only around `Play.Boot()`, because that is where the tables load. I restore it in a `finally` so a failure cannot leak the culture into other tests. I assert after the restore, so the check is about the values that loaded under the comma culture, not about how the assertion compares them. Exact float equality is fine here, because a correct parse of "1.5" yields the same float as the literal 1.5f.